The rule enum helpers in RuleEnumExtensions (GetClassFilter, GetDirectionType, GetBeamDirection) can only be called as plain static methods, so callers cannot write them fluently on the value, e.g. `bitmask.GetClassFilter()`. The Primitives enums are also not brought in the way the rest of the code expects. The Ui copy should match the AnalyticsConfig copy so both read the same way and new rule code can use either.

Today the Ui RuleEnumExtensions class is static and named like an extensions class, yet none of its methods take a `this` receiver. Its using directives import Broker.Ui.Controls.Ixsario.Types.Primitives and Broker.Ui.Rules.Types.Primitives as namespaces. The newer code in the AnalyticsConfig side imports Primitives with `using static`, so Primitives is probably a static class with nested enums such as ClassFilters, WelneriaDirectionTypes and BeamDirectionTypes. I switch both imports to `using static` and add `this` to the string, ushort and bool overloads. Existing static calls such as RuleEnumExtensions.GetClassFilter(x) keep compiling, so old call sites need no edits. The AnalyticsConfig twin gets the same treatment, including its IReadOnlyList overload and GetClassFilterApiNames.

One edge case is the ushort overload. Extension receivers do not take implicit numeric conversions, so an int bitmask has to be cast before `.GetClassFilter()` binds. The string and ushort overloads share a name, but their receiver types differ, so they should not clash. A `this bool` extension shows up on every bool, but the class is internal, which limits the reach. Tests should call each helper in extension form and check that the mappings still come out as before.